When the image-load preferences dialog opens, the radio buttons do not reliably show the saved preference. In particular, the sub-option under "load current if" may not match what is stored. The dialog should always open with the buttons reflecting the saved setting, so users can see and trust their current choice.

The switch on m_pref calls Select() on the radio buttons. In WinForms, Select() moves focus to a control. Whether that also checks a radio button depends on focus behaviour and on whether the form is shown yet, so it is unreliable. That is worse for the "current if" cases, which rely on two calls in a row. First LoadCurrIfRB's handler may pick the overlap option by default, then IfInOverlapRB or IfInLRRB overrides it. If either call fails to check its button, the shown state no longer matches the preference. Setting Checked = true states the intent directly and does not depend on focus.

I keep the existing order so the sub-option still wins over whatever LoadCurrIfRB's handler picks. Unknown values keep falling through and leave the designer defaults. The change probably also stops the dialog's initial focus being moved onto a radio button. A test should set each ImageLoadPref value, build the form, and check which buttons are checked. For LoadCurrentIfInLR, it should check that IfInLRRB ends up checked rather than the overlap button.